Several test classes each open a silviculture tool screen the same way. They resolve the tool model from the service provider, cast it, wrap it in a PresenterBase and push it with the terminal session. This duplication is verbose and error-prone. Opening a tool from a test should take one call on the test Terminal.

Right now ConfiguracoesTests resolves the tool type through terminal.Obter<IServiceProvider>().GetService and casts the result to ModeloApresentacaoConfiguracaoSilvicultura. It then builds a PresenterBase<ModeloApresentacaoConfiguracaoSilvicultura, SessaoDoDispositivo, Void> by its fully qualified generic name and pushes it through terminal.Navegacao with Terminal.Sessao. FerramentasTests repeats this through a private AbrirPresenter helper, and RelatoriosTests has its own copy. GetService returns null for an unregistered type, so a missing registration probably surfaces later as a null reference rather than at the point of resolution.

I'll give Terminal an Abrir(Type) method. It resolves the tool with GetRequiredService, pushes the presenter with Sessao, and returns the model, and the three call sites switch to it. Each caller still gets the model back. That matters because ConfiguracoesTests reads ModeloAplicacaoControladorSilvicultura from it after calling SetMonitorDispositivos. I'm not making it generic, because the tool type arrives as a Type from lookup tables. AplicativoSilvicultura's sessaoDoDispositivo becomes nullable, probably because it is unset until the session arrives. The existing tests in all three classes should still pass.